Every place that creates the TelroVoAtx COM objects resolves the ProgID on its own with a direct framework call, so no single point controls how "TelroVoAtx.AtxClient" and "TelroVoAtx.AtxUtility" are looked up. We want all these lookups to go through one shared routine. Lookup behaviour can then be adjusted or inspected in one place, without changing every caller.

In both methods here, the code calls Type.GetTypeFromProgID("TelroVoAtx.AtxClient") directly. It relies on a null result to throw an Exception with Resource.GetAtxClientNullError, then uses Activator.CreateInstance. The same pattern is repeated across many classes in EvmeZa, some of which also resolve "TelroVoAtx.AtxUtility". Changing how the type is resolved would mean editing every copy. So I'll route each call through a single helper, BrameroUtility.GetTypeFromProgID. Whether that helper already exists or still has to be written needs a check.

I'm keeping each call site's null check and error message as they are. A wider refactor that also folded CreateInstance into the helper would be tempting, but it would touch each caller's error flow. That means the helper must keep the framework's contract: return null for an unregistered ProgID, not throw. Otherwise the existing checks become dead and the error text changes. Every occurrence in the project, including the AtxUtility lookups in other files, has to switch too. A test should confirm that the helper returns the same Type as the framework call for a registered ProgID and null for an unknown one.